The rights logic for loan rows no longer builds. It still refers to enum values that are no longer there: the "no further division" value of `DalsiCleneniProduktu` and the "not billed continuously" value of `VariantaPrubeznehoVyuctovaniEnum`. Both now go by new names. The checks should use the current values so the project compiles again. Which row fields are read-only must stay the same.

This code decides which `RadekZapujcky` fields are read-only. `Serie` is locked when the product's `DalsiCleneni` says there is no further division, or when the row state is `Nevyúčtováno` or `Autovýúčtování_bez_spotřeb`. `DnyZapujcky` and `NeprepisovatDny` are locked when the row has no `Zapujcka`, or when the loan's `PrubezneVyuctovat` is not the "no continuous billing" option. Both checks compare against a member called `Není`, which no longer exists in either enum. Related code now uses `DalsiCleneniProduktu.Žádné` and `VariantaPrubeznehoVyuctovaniEnum.Neúčtovat_průběžně`, so these are the members I will switch to.

I am only renaming the compared member. The boolean structure stays as it is: the null checks on `Produkt` and `Zapujcka`, and the `!=` in the days check. That keeps the intended behaviour. I still need to confirm that `Neúčtovat_průběžně` really means what the old `Není` meant here. The campaign-pricing path now assigns it as the loan's default, which probably fits. I should also search for any other leftover references to the old names.

Tests should pin down three things. `Serie` is read-only for a product with no further division. Days are editable only when the loan is not billed continuously. Days stay read-only when `Zapujcka` is null.